The oil paint filter's settings panel is broken. Its sliders are never built, and opening the dialog with no saved state fails because the stored radius and intensity are not whole numbers. The panel should open reliably, falling back to sensible default radius and intensity values.

Right now OilPaintSettings has no constructor that calls InitializeComponent. Unless something else calls it, radiusTrackBar and intensityTrackBar stay null, and LoadState would fail on them. LoadState also passes control names ("horizontalTrackBar1", "horizontalTrackBar") as the fallback to GetControlState. So when no value is stored under "radiusTrackBar" or "intensityTrackBar", int.Parse gets a non-numeric string and throws. The same pattern shows up in the sibling editors: Pixelate, AutoLevels and Gamma fall back to a non-numeric string in the same way, and several editors lack the constructor.

I'll add a constructor that calls InitializeComponent. I'll make the fallbacks real numbers, "8" for radius and "20" for intensity. I'm keeping int.Parse rather than switching to TryParse the way GammaSettings does, because once the defaults are numeric, the only failure left is corrupt stored data. The defaults must fall within each track bar's Minimum and Maximum, or setting Value throws, and ideally they match what reset restores. I still need to check both against the designer. A test should cover both paths: LoadState on an empty DialogState leaves the sliders at 8 and 20, and a SaveState/LoadState round trip keeps non-default values.